Font lookups in the charting code go through a method call on the application context. This is inconsistent with how the rest of the context is used, such as AppTheme as a property. The font collection is now reached as a property, so every chart, scale and tool that builds fonts must use that access. Rendering has to stay exactly as it is.

In this file, the constructor builds separatorFont from the default font in bold. ThemeChanged then rebuilds labelFont (regular) and separatorFont (bold) from the chart font. All three go through AppHost.AppContext2.GetInstance().GetFonts(). The font collection is now exposed as the FontList property, alongside AppTheme. So I'm switching each of these calls to FontList and keeping the same getter: GetDefaultFont in the constructor, GetChartFont in ThemeChanged. Styles and the order of assignment stay as they are.

The comments note two existing behaviours. First, the separator font can differ from the chart font until the first theme change. Second, each theme change replaces the Font objects. I'm leaving both alone, because this is only a rename of the access path. The same switch is needed everywhere GetFonts() is used: the other chart scales, the grid, the tool base, and the chart control's theme handler and debug and drop-message drawing. Any caller left on the old method probably won't compile once it is gone. The check that matters is that the whole solution builds. It's also worth confirming by eye that the labels and separators look the same before and after a theme change.